When an OSM search finishes, the result handed to SearchCompleted carries no keyword, because the keyword is never passed along with the request. Consumers need the completed result to report which keyword it answers, especially when several searches are in flight.

Right now CreateResult builds the SearchRequestResult from the parsed OsmSearchServiceInfo and takes its keyword by casting e.UserState to string. The user state comes from the value given to RestClient.BeginRequest, and Search passes null there. So every result ends up with a null keyword, even though Search has the real keyword in hand and already hands it to RestClientFactory.CreateOsmSearchRestClient.

The smallest fix is to pass keyword as the user state in BeginRequest. The cast in CreateResult then picks it up with no change needed on that side. I could add a field on the service to remember the last keyword, but the user state ties the keyword to its own request, so overlapping searches can't mix up their keywords. It is still possible for keyword itself to be null, and the cast handles that the same way as before. The comment in CreateResult also needs updating, since it currently says the keyword can be null because Search passes null. A test should run a search for a given keyword and check that the SearchRequestResult delivered through SearchCompleted carries that same keyword.